When the query is built from several active type-1 columns, a column's SQL can carry over selections made for an earlier column. The result is wrong aggregate columns. Each column's SQL should reflect only that column's own saved criteria.

Right now one ctrlMiaraDokumenty is created and given CS through Ustaw before the loop over the active type-1 zapytania. For each column, FromJson is called on that shared instance and then ToSQL, and the result is appended as "…) AS [name]". The comment says FromJson reloads the control for each column. That only holds if FromJson resets every piece of state it doesn't find in the JSON. Apparently it doesn't, so a selection left over from an earlier column ends up in a later column's SQL.

I could try to make FromJson clear everything first. That means auditing every field the control keeps, and it breaks again whenever someone adds one. Creating and configuring a fresh instance for each column inside the ForEach is simpler and removes the leak entirely. The cost is one control per active column, which is probably acceptable. A test should build two columns where the first has selections the second lacks, and assert that the second column's SQL doesn't contain them.